The lookup dialog in the editor only lists bare choices. Editors cannot see which item owns each option, what type it is, its publication status, when it was last updated, or a thumbnail. Most importantly, they cannot tell whether an option belongs to the page they have open. Each listed option should carry these details, and its owner should be flagged when that owner is the open page, so editors can pick the right entry.

Today the action reads an optional page from the request. When a page is sent, it must carry a non-empty id, or the request gets a BadRequest. It then asks the edit service for a fixed page of 100 choices, starting from the first page when the continuation is blank, and returns them with Continuation and Total. The service call moves from GetLookupChoicesAsync to ResolveLookupSourceAsync, which probably yields richer LookupSourceOption values: owner, owner name, type key and name, publication state, updated time and thumbnail. Page id parsing moves to an out parameter, probably because TryGetId now has an out signature elsewhere, so the call site has to follow. I still need to check that pageId is definitely assigned on the path where no page is sent.

I map each option to its DTO in one private static helper instead of inlining the object initializer where the response is built. That keeps the projection readable and lets the open page's id flow in as a plain argument. Publication is nullable, so Status stays null rather than throwing. Owner is only built when the option has one, and IsThisPage compares the owner's ItemId with pageId. The response DTO types probably need the new fields, and the client dialog has to render them. Tests should cover these cases: an option owned by the open page is marked, one owned by another item is not, an option with no owner yields a null Owner, and with no page sent nothing is marked.